The UI tests wait for window-thread state with copied poll-and-sleep loops. Some loops are written negated and some are not, and each repeats the retry count and sleep. This is hard to read and easy to get wrong. Each wait should state plainly the condition it is waiting for.

Right now each test writes its own for-loop. It calls Ui.Run on the window thread, sleeps 50 ms with Thread.Sleep, and caps the attempts at 100 or 600. In the SerialOptionForm test, the loop runs while a form of that type is still open. So it is really waiting for the dialog to close, but the condition is written the other way round. The upgrade helper has two more copies: one waits for the performUpgrade button to become enabled, and one waits for CommunicationMode to read "IDLE". Three copies of the same loop invite a wrong sign or a wrong bound.

I'll add one helper on Ui that takes a positive condition and a try count defaulting to 100, and polls it on the window thread every 50 ms. The dialog wait then becomes a single line saying no SerialOptionForm is open. It keeps the default 100 tries, which matches the old count. The upgrade helper passes 600 explicitly. The helper still returns quietly on timeout, just as the loops did, so any failure should still come from the assertions that follow.

After the change, this file no longer uses Thread, so I can drop its System.Threading using. The upgrade helper's file probably still needs its own using, which I should check. The existing tests already exercise these waits, so they should pass unchanged.